The controller users window follows which controller is current, but not edits to that controller. If the current controller is updated or deleted, the list keeps showing stale users until another controller is selected. It should refresh on these changes too, so it stays accurate.

ControllerUsersForm subscribes only to CurrentSession.CurrentControllerChanged in its Load handler. The handler, CurrentSession_CurrentControllerChanged, re-reads the group's users for the current controller. CurrentSession also raises ControllerUpdatedOrDeleted, with the same EventArgs<Controller> signature. Nothing listens to it here, so a change to the group or a deletion never reaches the list. The simplest fix is to subscribe that event to the same handler, since the response is identical: rebuild from whatever is now current. A separate handler would only duplicate that logic.

One edge case is a deletion. The handler then runs with the deleted controller in the event args. I need to check that it reads CurrentSession's current controller, or handles a null or removed one, rather than trusting e blindly. I should also probably check whether the form unsubscribes both events when it closes, since it is a singleton. A test should update and then delete the current controller and confirm the list refreshes and then empties. The class summary should say that it now follows updates too.